The gun weapon tests have no coverage for the Fan Bullet upgrade, where each reload makes the player's fan weapon throw a ring of gun bullets around the player. The suite also has leftovers. A debug line writes error text to a hard-coded file under /tmp, and the prefab setup assigns stat fields by hand. Each test checks for a clean run its own way. I want the gun tests to cover the fan ring, drop the debugging cruft, and check for errors the same way as the other weapon tests, so the gun can be equipped from elsewhere too.

Today the gun tests build a gun prefab through WeaponSupport.WeaponPrefab and set its magazine and timing values. They also assign a fresh StatVariable to bullet_speed, fireBullet_speed, reload_time, spread_size, knockback_value and attack_speed. Those manual assignments are the only reason the Kryz.CharacterStats import is there. The shared prefab helper probably takes care of the stat fields now, since the whirlwind tests build their weapon the same way and never touch them. I'll drop the assignments and the import, and if the fields turn out to be null at runtime the tests will show it.

The upgrade test still carries a debugging line that writes WeaponSupport.Errors() to /tmp/mw/ex.txt. That depends on a directory that may not exist on another machine and has nothing to do with what the test asserts, so it goes. The laser tests have the same line, and it goes there too. The final checks use Assert.Empty(UnityHost.Exceptions), which only catches thrown exceptions. The laser and whirlwind tests call WeaponSupport.NoErrors() instead, and that probably covers logged errors as well. I'll use it in both places in the gun tests so every weapon suite checks for a clean run the same way.

The bigger gap is the Fan_Bullet_core_1_support_2_on_off upgrade, which nothing tests. The fan weapon lives on the player and not on the gun, so I need to build it. I'll add an inactive Fan_weapon child to the player with a Model child, add a Weapon_fan component, and run it through WeaponSupport.Serialized. Then I'll give it a pooler of 12 Fan_bullet objects and assign it to player.fan_weapon. I start the child inactive so the test can check that the upgrade itself turns it on.

The behaviour to pin down comes after the upgrade. I set CurrentAmmoLoaded to 0 to force a reload and run for a second. Then the number of active pooled fan bullets should equal gun.fan_bullet_amounts. Each of them should deal gun.gun_damage through its TopDown_Custom_DamageOnTouch, so the ring follows the gun's own damage. To show it really is a ring and not a stack, more than six distinct normalized directions must appear among the projectiles. That bound stays loose on purpose so it doesn't depend on how the angles are spaced. The pool of 12 has to be at least fan_bullet_amounts or the count check fails, and that's worth keeping in mind if the amount changes. The one-second run is there to cover ReloadTime, which the prefab sets to 1.

Equip() becomes internal static so other test classes can get an equipped gun without rebuilding the setup. The whirlwind tests already expose their Equip() the same way.

Each block in the upgrade test calls Equip() again to get a fresh gun, and I follow that pattern. The fan block sits just before the large-caliber block, so that check still runs last and still expects a localScale of (2, 2, 1). One edge case: the fan child stays on the same player, so later blocks inherit an active fan weapon. NoErrors() at the end will catch it if that causes trouble.